In the point manager, changing the coordinate system or origin does not update rows that are already loaded; their shown coordinates stay in the old system. Rows built from a point record also do not take the record's name as their number. Both should work so the grid stays consistent.

Today `CoordinateSystem` on `PointManagerData` only returns `CoordinateSystemValue`. The transform and `InverseTransform` can only be set when the row is built, so the form cannot hand an existing row a new transform after the origin changes. Rebuilding every row would probably throw away each row's `ChangeTracker` state in `StatusInfo`, so I would rather update rows in place. I am adding a setter that stores the new transform and sets `InverseTransform` to `value.Inverse`, so the two never drift apart. It then calls `SetCoordinates(InternalPoint)` to recompute the shown X/Y/Z. The model point itself stays unchanged. The form's call sites (the reassignment helper, `ToPointData`, linked points and the import) need a look to make sure they pass the form's `CoordinateSystem`.

The constructor that copies from a record reads `source.Number`. The record type exposes the identifier as `Name`, so it should read that instead. I am making the class partial so further members can live in another file, probably the ones the record and the form rely on. A test should set a non-identity transform on an existing row and check three things: X/Y/Z change, `InternalPoint` stays the same, and setting identity again restores the model values. It should also check that a row built from a record gets its `Number` from the record's `Name`.